The networked entity base members have opaque names: DCq, DCP, DCT, DCO, BEE, BEF, DCs. Code that guards writes on authority, keys sounds by entity, or serializes the sync slot is hard to read and easy to misuse. These members need descriptive names across every entity class: IsMaster, IsOwner, EntityId, Slots, Slot, IsReplayed, Removed. Behaviour and wire format must stay exactly as they are.

In this store class, the authority check that decides whether to write rawValues directly or queue a PendingWrite reads `this.DCq`. PendingWrite.Resize applies its key/payload to the screen only under `DCq`. SetEntity stores `entity.DCT` as an int. The two Serialize overrides push `(Sender)BEE` and `(Sender)this.DCO`. Even the doc comment says "once DCq holds", which tells a reader nothing. The names are meaningful in use: the flag gates authoritative writes, the int is an entity identifier, and the Sender casts are sync slots. So I rename the base members rather than wrap them in aliases. Aliases would leave two names for one thing and the old cryptic ones would keep spreading.

This is a pure rename. Every subclass that serializes its slot, checks authority, tests worker ownership or reads the removed and replay flags has to move in the same step, or the build breaks. That covers the screens, gauges, meteors, buttons and the versus level, plus whatever else references these members. I keep the positions in every Serialize push list unchanged so the wire order stays the same. Comments that name the old identifiers get updated too. A useful test serializes a store and a PendingWrite before and after and compares the bytes. It should also check that a non-master store still queues a PendingWrite while a master or the DefaultEnvironment writes directly.